The shared in-app notification type now names its values Default and Warning instead of SUCCESS and ERROR. The Android notification view still refers to the old names, so the project no longer builds. Default notifications should keep the success-style background, and warnings should keep the styling errors had.

The notification view picks its styling from notificationType. SUCCESS gets the in_app_notification_background_success drawable on notification_action_layout. ERROR gets separate handling that starts by looking up notification_action_layout. Since the application-layer enum now exposes Default and Warning, those comparisons point at members that no longer exist. I'm mapping SUCCESS to Default and ERROR to Warning, keeping the branch bodies as they are. I'm not adding fresh branches or a switch, because the visual behaviour shouldn't change, only the names. Other enum values, if any remain, should still fall through as before.

While I'm in the file, I'll drop the using directives for the Droid extensions namespace and Android.Views.Animations. Nothing in this class appears to need them any more, but I'll confirm it still compiles without them. Other places that construct or compare InAppNotificationType probably still need a look. A simple check is to show a Default notification and a Warning one and confirm the success background and the warning styling still appear.